When an achievement is reported under a name that is not a real achievement, such as "ACV1" typed into the debug window, the progress can be stored under whichever achievement was set before. That is wrong data in the save. Such a report should be refused and store nothing. A report made without a callback should also work.

Right now the id setter on LocalAchievement parses the name with Enum.Parse. On failure it only logs the error, so id keeps its previous value. ReportProgress then checks only that save data exists and reports percentCompleted under that stale id. It also calls callback without checking for null, so a caller that passes no callback throws. The real fault is the setter leaving stale state behind. I prefer to reset id to Achievements.NONE in the catch rather than rethrow, because callers like the debug window would probably not handle an exception. ReportProgress then refuses NONE and reports false.

Both callback calls need a null guard. A test should report "ACV1" and expect false with no achievements saved. It should then report FIRST_HAMMER with a null callback and expect exactly one stored achievement with that id.